In the keyed setter of the data-source provider dictionary, the local variable that holds the provider about to be replaced is named `sc`. That name says nothing about what it holds, which makes the verification and detach logic hard to follow. Rename it so its role is obvious, and keep the behaviour exactly as it is.

The setter looks up any existing provider for `cKey` and stores it in `sc`. It reads that value before calling `DataSourceProvider.VerifyAssetHost`, so if verification throws, the existing entry stays untouched and attached. If there was no old provider, it logs a "New" message. Otherwise it logs the old provider's type name, calls `RemoveProvider(sc)` to detach it, and then stores the new value through `innerDictionary`. The comments already explain the ordering, but `sc` reads like leftover shorthand and hides that this is the provider being replaced.

I'm renaming it to `oldProvider`, which matches the "Old:" field in the debug message and the surrounding comments. This is a pure rename inside one local scope. The null check, the debug output, the `RemoveProvider` call and the order of operations all stay the same, and nothing outside this block refers to the variable. No new test is needed. Existing tests that replace a key, or that make verification throw, should pass unchanged.